Several test classes each open their own ODBC connection, build a command, bind parameters and read a scalar, so the same boilerplate is copied in many places. The tests should share one way of running a single SQL statement against a given connection string, which keeps them short and consistent.

In this test class, contaRecords opens an OdbcConnection on ML.CRS("LoggingConnectionString"). It runs a parameterised count over T_logRecords filtered by filtro and converts the scalar to int. The auth tests have a near-identical sql helper, and the site tests use raw OdbcCommand calls for an insert and a delete. All of this is the same open-connection-and-run-one-command pattern. I'm moving it into a Helpers.Sql that takes the connection string, the query and params values, so each caller passes its own connection string and keeps no ODBC code of its own.

Here contaRecords becomes a one-line expression around Helpers.Sql, still wrapped in Convert.ToInt32. The System.Data.Odbc using can then go. The shared helper names parameters "p0", "p1" and so on, where this code named its single one "f". ODBC binds "?" by position, so the name shouldn't matter, but the count test should still confirm it returns the right number for a fresh filtro.